Throw-motion table loading breaks on devices whose system locale uses a comma as the decimal separator. On those devices the decimal columns either fail to parse or come out wrong. The table data should load the same on every device, whatever the user's regional settings.

Today DThrowMotionInfoTBL reads MotionTime, DelayTime and BeforeDelay with a bare float.Parse, which uses the current thread culture. The table files are written with a period as the decimal separator. Under a culture like German or French, "0.5" is either rejected or misread, because the period is taken as a group separator. A thrown exception stops the load, and a misread value silently corrupts motion timing. The same pattern exists in many sibling tables, such as the catch-motion, hit-catch, tag-cast, game config and physics constant tables, so I am fixing them all together.

I am passing CultureInfo.InvariantCulture at each call site. The other option is to set the thread culture once at startup, but that would also change UI formatting and relies on when the tables load, so I am not doing that. The int.Parse calls read plain integer columns, so I am leaving them as they are. A test should load a table with a decimal like "0.25" while the current culture is de-DE and check that the parsed value is exactly 0.25.